The transactional report query helper still reaches the ODS provider factory through the old Prirenor.ODS location and pins the provider to the Oracle ODS type. The rest of the report code is moving to the WFES query data-access namespace and the default ODS type. This one call site should follow, so the helper works with whatever ODS is configured and not only Oracle.

Right now the helper opens its provider with Prirenor.ODS.OdsDataProviderUtils.GetOdsDataProvider, passes EOdsType.eOracle and the default configuration, then adds its registered parameters in order. The comment above the call says it always runs against the Oracle ODS provider no matter which database is configured. The sibling embedded-process reports are switching to PrireNor.WFES.Query.DA.Ods.OdsDataProviderUtils with EOdsType.Default, in place of Operational or Transient. This file uses a fully qualified name, not a using directive, so I have to rewrite that one qualified call. Otherwise it keeps pointing at the old namespace and the eOracle member.

I'm keeping the fully qualified style rather than adding a using, so the change stays on one line. With Default, the comment about always running against Oracle is no longer accurate, so it probably needs rewording too. Other callers of the old factory still need a look. A test should check that the helper gets a provider for the configured database and still binds its parameters in registration order.